When a sales file carries no profitability, so every product's Rentabilidade is zero, the city and period sales-total reports compute the profitability share by dividing by a zero total. The rows then end up without a usable percentage. These shares should read 0 so the reports stay usable for such files.

In the city report, RentabilidadePercentual is rentabilidadeCidade divided by rentabilidadeTotal, times 100. The period report divides RentabilidadeTotal by rentabilidadeTotal without scaling. Neither checks the denominator. When every VendaProduto has Rentabilidade 0, the total is zero. Depending on the numeric type behind these values, the division either throws or produces a non-number that is cast to float and shown. Zero is the meaningful answer here: no profit means no share of profit. So I guard each expression with rentabilidadeTotal == 0 ? 0 : the existing division. I keep each report's own scaling rather than reworking the computation. The value, quantity, kilo and litre shares have the same division pattern with no guard, and they probably need the same treatment later. This task covers profitability only.

The test loads the fixture through CarregaComCampos with an update that zeroes Rentabilidade. It asserts that the single city row has a RentabilidadePercentual of exactly 0f. It also asserts that every row of the period report, grouped by month, has 0f.